Uploading an exported IFC file can pick the wrong file. The lookup takes the first IFC, IFCXML or IFCZIP file in the folder whose full path merely contains the expected name, so a project or link named "A" can upload "AB.ifc". Separately, when the user switches folders quickly, a slow answer for an earlier folder can overwrite the file name list of the folder now selected. Uploads should use the exactly matching file, and the list should always belong to the current folder.

The upload path chooses the name to look for, the edited FileName for a project and m_linkedName for a linked model. It then scans the top level of the export folder for files with an IFC extension and filters them with path.Contains(fileName). That is a substring test on the whole path, so "AB.ifc" matches "A". So does any file at all if the folder path itself contains the name. The fix is to compare Path.GetFileNameWithoutExtension(path) with fileName for equality. A StartsWith test on the file name would still let "AB" through, so it is not enough. I keep the comparison case-sensitive, as Contains was. Whether exports can differ in case from the typed name still needs a look. If nothing matches, the method still returns quietly, and the comments must say the new rule.

For the folder list, the handler awaits the documentVersion query built from SelectedFolder.Id and then replaces FileNames. Because it reads SelectedFolder before the await and writes FileNames after it, overlapping requests can finish out of order. I capture the folder in a local, use it in the query, and drop the answer if SelectedFolder has changed by the time it arrives. Stale results are discarded instead of cancelling the request, which keeps the change small.

Tests should check that "A" does not pick "AB.ifc" and does pick "A.ifczip". They should also check that a delayed response for a previously selected folder leaves FileNames untouched.